When a front panel is set to enforce a minimum size, the design-time canvas ignores it and can be shrunk below the panel's minimum width and height. Designers then see a layout that does not match runtime. The canvas should honor the minimum only while enforcement is on.

This view model wraps a DesignTimeFrontPanelCanvas as its ProxiedElement, and its model is a NativeFrontPanel. The panel carries EnforceMinimumSize, MinWidth and MinHeight, but the canvas never receives them, so at design time the panel can be resized freely. I want a small helper that copies the panel's MinWidth and MinHeight onto the canvas when EnforceMinimumSize is true. When it is false, the helper sets both to zero, so turning enforcement off clears any old constraint instead of leaving it behind. After changing the minimums the helper calls UpdateViewSize, because the view size it computes probably depends on the canvas constraints.

The helper also needs callers. It should run when the view model attaches, and whenever the model reports a change to EnforceMinimumSize, MinWidth or MinHeight. I still need to check how this class handles model property changes. Tests should cover three things: with enforcement on, the canvas minimums equal the panel's; turning enforcement off sets both to zero; changing MinWidth or MinHeight while enforcing updates the canvas.